The wrapper class that sits over AS2Receiver reaches into the receiver through one- and two-letter method names such as DD, m, HI, wO, wa and DF. Reading or reviewing any public member means guessing which receiver setting it touches, and mistakes are hard to spot. I want every receiver call in this class to use the receiver's readable method names, so it is clear at a glance which setting or action each public member works with. Public members, exception wrapping and runtime behaviour must stay exactly as they are.

Today this class holds a receiver field of type AS2Receiver and forwards nearly every public member to it through opaque names. The constructor seeds five settings with empty strings or false through DD, m, DO, Dv and DR. The proxy members go through HI(), the receipt members through wO(), and the request-header list through wa(). Two different calls are both named w and differ only by arity. The public names on this class (DefaultText, DefaultTitle, SetHandleOpen and so on) give no hint of what lies underneath, so the receiver call is the only place where the meaning could show. Right now it hides it.

Each call should name the receiver method for what it does. HI becomes GetFirewall, wO becomes GetReceipt, wa becomes GetRequestHeaders, DD and wB become SetIncomingDirectory and GetIncomingDirectory, and DR and HF become SetUsePss and GetUsePss. The two w calls resolve to ApplyConfig for the single-argument form and CreateReceipt for the three-argument form. Nothing else in the project is meant to change alongside this, so I need to confirm that AS2Receiver already exposes every one of these names with matching parameter and return types. Otherwise the class will not build. I want to check the w overloads especially, because their old names gave no hint that they do different work.

I am keeping this as a pure call-site rename rather than also renaming the wrapper's own public members to match. Those members are what callers bind to, and renaming them would ripple outward. Every try/catch that turns PgpException into CryptoException stays where it is. The index-based request-header members keep their current pattern: the remove, clear, add and get calls are not wrapped, and the two setters are. The doc comment already says index errors from that list are not converted to CryptoException, so adding wrapping there would change behaviour.

The edge cases are the behaviour-carrying details inside the forwarded arguments. SetDefaultBytes and CreateDefaultSecretPair clone the array and pass null through unchanged. SetDefaultRawText encodes with receiver.GetEncodingName(). The range setters go through StringHelper.a. LoadHandleStream casts to ByteStream2. ClearArchive and ClearDefaultSecret pass a typed null so the right overload is picked, and those casts must stay. I also notice that ProxyUser reads GetPassword while ProxyPassword reads GetUser, and the setters are crossed the same way. That pairing looks suspicious and deserves its own look, but reworking it does not belong in a rename.

Once the calls are readable, a few pairings are worth a second glance. DefaultSecret maps to GetLogPath, DefaultTitle to the log directory, SecondaryMode to GetProcessingErrorFlags, and IsHandleOpen to GetUsePss. After the rename these mismatches between public names and underlying settings become visible, which is part of the point. I will not change any of them here.

A test should pin down that behaviour is unchanged. A fresh instance reports empty strings for the directory and header-text getters and false from IsHandleOpen. Each setter and getter pair round-trips through the expected receiver setting. CreateArchive and ClearArchive toggle the firewall object, and CreateDefaultSecretPair stores a copy rather than the caller's array. A PgpException from a wrapped call comes out as CryptoException. An out-of-range index on GetDefaultEntryName still raises the list's own index error.